When a test catches a message box, the helper that captures its text hands back the wrong thing on Mono. Mono's message box draws its text itself instead of holding it in a child control, so tests that check the message wording (for example, that a save was refused because a sample number is not an integer or not unique) cannot see it.

Today OnMessageBox hooks any dialog whose type name contains "MessageBox". It takes the first child control whose Text is longer than 20 characters and falls back to the form's Text. Under Mono the box paints its message itself, so there is probably no such child control. The callback then gets only the caption, and the Assert.Contains checks on words like "integer" and "unique" fail. Looking for a different control will not help, because the message is not on a control at all. So I read every non-public instance field of type string on the form through reflection, join them with newlines and pass that on. The message will be among them along with the caption and other strings. The test only needs a substring match, so the extra text does no harm.

One edge case: a string field can be null. string.Join treats null elements as empty, so that is fine. I need to make sure System.Reflection is imported for BindingFlags. I still close the form after the callback, as before. The new report test pins this down: clicking save with a fractional sample number and a duplicate must produce a message containing both "integer" and "unique".